The missions table goes out of step after a refresh. Once the current mission is finished, the table first shows it as completed, but after an info update it is drawn as locked again. A finished mission should keep showing as completed, even while it is still the current mission.

UpdateInfo does nothing until InitTable has run. After that it walks missionItems and checks `CurrentMissionId == mission.missionId` before anything about completion. When that matches, it turns `Locked` on and `Completed` off. InitTable does the checks in the other order, as the doc comment notes. So a mission whose progress has reached full, but which is still the player's CurrentMissionId, shows as completed at init and then flips back after an update. That is the bug.

I could reorder the branches in UpdateInfo to match InitTable. That means moving more code than needed, though. The smaller fix is to take the current-mission branch only while `GetMissionProgressValue(mission.missionId) < 1.0f`. A finished current mission then falls through to whatever the later branches do for completion. Those branches still need a look to confirm they key on the same progress value, so that both paths agree. The edge case is progress of exactly 1.0, which must count as done. I also need to reword the doc comment, which currently describes the reversed order. A test should finish the current mission, call UpdateInfo, and assert that `Completed` is active and `Locked` is not.